Adding a line to a creditor invoice does not work. The line-create route, PUT /finance/creditorinvoice/{Id}/line, has no handler, and the CallaNo import, which sends a batch of internal add-line requests with PUT inside the process, has nothing to receive it. Clients and the import should be able to add a line the way the application server does: for the invoice's vendor, with the requested line type and values, optionally carrying over values from the previous line, and with amounts calculated. This matters because invoices cannot be built up line by line until it works.

This service already has a line patch, which takes a dictionary of column values and can force the amounts to be calculated. It also has a line-type change through VendorInvoiceDetailLineTypeRequest and an activity check that the patch runs. What it lacks is any way to create a line. So the public PUT on CreditorInvoiceAddLineRequest has nowhere to go, and neither does the import's array of CreditorInvoiceAddDetailInternalRequest. I want both shapes to share one path. The array form runs its items one after another, and the single request wraps itself as a batch of one and returns the only result. I run the items in sequence, not in parallel, because each one uses the same Db connection.

I create the row the way the application server does, through the VendInvDtlAddLine procedure. It takes UID, CompId, VouchNo, and ArpAccId set to the invoice's VendorId, and returns the new id in the RecId output parameter. I could write an insert through the ORM instead, but then I would have to repeat whatever defaults the procedure fills in. If RecId comes back empty, I throw a server exception and stop there. Before any of this, the access check runs through the shared logic, honouring SkipAccessCheck. The invoice must also exist, or the caller gets the NoVoucherFound message.

I set the values by building a patch dictionary and calling the existing Patch in-process. I do not set columns by hand, because the patch already does the validation, the activity and VAT handling, and the amount calculation. I pass ForceCalcAmounts as true, and I forward SkipPriceFactorCheck, AllowNetCurrency, SkipActivityVat and SkipCreditorVat from the internal request. The access check has already run, so I set SkipAccessCheck on the patch. Any request property whose name matches a CreditorInvoiceDetail property goes into the dictionary when it is not null, formatted with the invariant culture. Id and LineType are left out of this step.

Some choices here are my own judgement. The previous line is the invoice's newest line by Id, and I read it before the new line exists so the new line cannot copy itself. Copying happens unless CopyValuesFromPreviousLine is explicitly false, so null means copy. From that line I carry over RequisitionId, TaskId, ActivityId, AccountId and the dimension columns, but not amounts or texts. The request's own values are written afterwards and win over the copied ones. For the line type, I use the request's value if it is nonzero, otherwise the previous line's. I post the line-type change only when that value differs from what the procedure stored.

Notifications need care. When SendNotification is false, I suppress the "VendorInvoiceDetailNotification" channel before the line-type change and the patch, and release it afterwards, so the import does not fire one notification per line.

A test should run the PUT through the module host with copying turned off and a Comment of "Freight". The procedure answers RecId 5. The test should check that VendInvDtlAddLine is called exactly once with CompId 1, VouchNo "V1" and ArpAccId 4, the invoice's vendor. It should also check that exactly one UPDATE of VendInvDtl happens, carrying both "Freight" and the id 5. Together these pin down that the line is added for the right vendor and then filled with the request's values.